Signing a PDF fails before the USB key is ever asked for a signature. Copying the signature appearance's byte range to the temporary range file breaks, so no signed document comes out. The range should be written in full so that signing completes and a viewer counts exactly one signature.

After PreClose reserves room for the Contents entry (nSize * 2 + 2), the code writes sap.RangeStream to strRange using Stream.CopyTo. It then hands that file to UsbKeyBLL.GetFileSignature. The RangeStream in the iTextSharp build we use returns -1 from Read at end of data, not 0. CopyTo only stops on 0, so it does not handle that value and the copy fails. I can't fix the library's stream, so I'll read it myself. I'll loop on rs.Read into a buffer of nSize bytes, write each chunk, and stop when Read returns anything not greater than zero. That covers both the 0 and the -1 end signals.

The size of the buffer is arbitrary. nSize is simply a value already in scope. The signing steps after the copy stay as they are. For a test, I'll call SignPdf through reflection with no key object, which gives empty signature bytes. Then I'll reopen the document and assert that GetSignCount returns 1. A separate test should check that clicking the sign button with no key plugged in shows only the "no key detected" message.